The calculation cases pass item codes to the lookup helper and to the `Table` indexer as integer literals, each wrapped in an explicit `(short)` cast. The casts add clutter without adding meaning, and they make the code-number sequences harder to scan and keep aligned. I want the code numbers written as plain literals, with every calculation result left exactly as it is today.

Today `Calc_Case_3004`, `Calc_Case_3007` and the case above them call `金額が存在するものがあればその金額_全てに存在しない場合はnull` with six code literals, each cast to short. The other calculation file does the same in every `Table[...]` lookup, including the two-argument form with `State.IsGreaterThanZero`. All of these values are compile-time constants, and the largest is 2704, well inside the short range. C# already converts an in-range constant int to short implicitly, so the casts are probably redundant. Dropping them should compile to the same calls. I want plain literals in every one of these call sites at once, so the style stays consistent and the parallel sequences noted in the comment are easier to compare.

The real risk is overload resolution. If the helper or the `Table` indexer also has an int overload, bare literals would bind to that overload and not the short one. I still need to check that before relying on this. A test should show that these cases return the same values, including null when no amount exists and the sign-flipped branch of `Calc_Case_3913`.